When a bool property is edited in the workflow designer's property grid, the value does not write back correctly. A raw bool comes back as false, and other target types get the value unwrapped instead of wrapped. The edited values must reach the model intact.

This is the ConvertBack path of a property-grid value converter, but both branches call base.Convert. For a bool target, the base's Convert result is returned, or false if it is null. According to the existing comments, a raw bool then comes back as false and only an InArgument<bool> yields its literal. For any other target type, base.Convert unwraps the value when it should wrap it. So whatever the user types in the grid is lost or comes back in the wrong shape.

My fix for the bool target is to return the value itself when it is already a bool and false otherwise. I won't route it through the base, because unwrapping is what breaks it. For every other target type I'll delegate to base.ConvertBack, which probably wraps the value. Non-bool input for a bool target now yields false. Tests should check that true and false survive a round trip to a bool target, and that a non-bool target gets the base ConvertBack result and not an unwrapped value.